The text-rendering code refers to its label and font types by the opaque names `VB` and `FV`. Signatures like `BubbleText(AC, FV, FastTexture)` or `CountLines(string, FV, float)` don't say that the arguments are a text label and a font. Anyone reading the wrapped-text, bubble-text, counter or price-tag code has to look up what these letters stand for. I'd like these types to carry descriptive names everywhere they are used, so the text code reads clearly. Behaviour should not change.

In BubbleText, `lines` is an array of `VB` filled from `context.get_A().A()`. Each entry gets a position through the `L` cast and text through `set_B`/`get_B`. The font field, the constructor parameter and the static `CountLines` parameter are all typed `FV`, which sits next to the already readable `FastTexture`. The problem is purely naming. `VB` is plainly a text label, and `FV` is a font that is measured and handed to those labels. Nothing about behaviour is wrong.

I'm renaming the types themselves rather than adding aliases or wrapper classes. Aliases would leave two names for one thing, and wrappers would add indirection on a per-frame rendering path. That means every declaration, field, array allocation, local, parameter and return type has to follow. In this file that covers `lines` and its array allocation, `font`, the constructor, the `line` local in the layout loop, and `CountLines`. The same sweep is needed in WrappedText and its subclass `T`, and in DE, IconCounter, SD, BouncingLetter, ZD and the static factory that builds a `VB` node. There are probably more files after that, so I'll search the whole project for remaining references.

Method names that are still unclear, like `set_B`, `G` and `get_A().A()`, stay as they are. Renaming them as well would make this change much harder to review. Since nothing should change at runtime, the build itself is most of the check. A test should still confirm that `BubbleText.CountLines` returns the same count for a given text, font and width as before. It should also confirm that SetText fills exactly that many lines, because an array of the wrong size is the risk the neighbouring WrappedText comment warns about.